Parameterized SQL is run in several ways today. Some callers borrow a helper that lives on the account-adding form, CSV import opens the connection by hand, and some test classes keep their own private helpers. Every caller should go through the shared data connection object, so that running a parameterized statement depends on one helper and not on an unrelated form.

Today the tools test seeds a 収支 row by calling caldelix.account_add.exec_param_sql, a helper that lives on the account-adding form. The category/detail editor and first_step use the same form-level helper. csv_import opens mainForm.cdc.cn itself and builds an OleDbCommand for each row. InputTests and HomeTests each define a private Exec that does the same thing. These are the same open, bind "?" parameters, execute, close sequence in different places, and tying data access to the account_add form makes little sense.

The data connection object (cdc) already has exec_sql, so I'm putting exec_param_sql there as well and pointing every caller at it. The test uses Main.cdc and the forms use mainForm.cdc. Keeping a ParamArray signature lets csv_import pass its Object() row straight through. One behaviour change: csv_import now opens and closes the connection per row instead of once around the loop. The test should still see the duplicate-category message counted twice after the seeded row.